Closing the after-advert notice always unpauses the game, even when the game was already paused before the notice appeared. Hiding the notice should restore whatever pause state existed before it showed. A notice shown over another one should replace it, so that a single close ends the pause.

Right now `SetAfterAdvert(true, …)` calls `PauseGame(true, true, false)` every time it runs. Hiding calls `PauseGame(false, false, true)`, which is not a secondary close. So it sets the game unpaused directly and ignores the `StoredPauseState` recorded on show. `PropertyManager` now counts open secondary screens and gives back the earlier state only when the last one closes. To use that, the notice has to close as a secondary screen too. But calling pause on every show would then count a replacing notice twice, and one click would leave the game paused. So I only call `PauseGame` when `AfterAdvertNotify.activeSelf` differs from `Active`, with `IsSecondary` set to true both ways. `PauseAudio` follows `!Active`, which keeps the old choice: audio is left alone on show and toggled on hide.

A test should start unpaused, show "One" and then "Two", and click HideAfterUnitAdMsg once. It should then assert that `IsPaused` is false and `Time.timeScale` is 1.